Generating a QR code with a logo overlaid in the centre leaks GDI+ resources. The original logo image, the resized copy and the Graphics object are never released. Under repeated requests this exhausts handles and memory. Each call should release everything it no longer needs and return only the composed background image.

Today, when the logo is not exactly nLogoSize square, the code replaces img with the result of KiResizeImage and drops the old reference, so that bitmap waits for the finalizer. The Graphics made from imgBack is never disposed. The logo image drawn onto the background is never disposed either. A forced System.GC.Collect afterwards hides some of this, but GDI handles stay tied to finalization.

My fix keeps a local reference to the original logo before resizing, then disposes it once the resized copy exists. After drawing I dispose the Graphics and the logo image, and I return imgBack still open. I considered using blocks, but img is reassigned, so plain explicit Dispose calls keep the code simpler. One thing still needs a look. If the caller also owns the logo it passed in, disposing it here would be a double release, and I need to confirm nobody uses it afterward. A test should check that the returned image is still usable and that repeated calls do not grow the handle count.